The Heartbeat component does nothing at present. Its Enable and Disable actions have no effect, and it never fires onHearbeat. Level designers wire heartbeats to drive periodic events, such as counting beats to open a gate, so it has to tick every periodSeconds.

At present Heartbeat has empty bodies for Enable, Disable, Start and Update. The onHearbeat event is declared but never raised, so no wired event ever fires. I will keep time in mTimer. It starts at initialElapsedSeconds, which lets a designer offset the first beat, and each frame adds Time.deltaTime. Once the timer reaches periodSeconds, I subtract the period rather than resetting to zero, so the leftover fraction carries into the next period and the beats do not drift. Only one beat fires per frame even if a long frame covers several periods. The null check guards the case where nothing is subscribed. Enable and Disable just toggle the component's enabled flag, which stops Update and therefore pauses the timer without losing where it was.

Tests should cover several things. With a 0.75s period, beats should arrive at the expected frames. An initial elapsed offset should shorten the first wait. After Disable, no beats should fire. The wiring in the sample program needs checking too: a heartbeat routed to an EventCounter with count 2 should activate the gate after the second beat. That wiring probably relies on Dispatcher mapping event names to the onHearbeat field, and this still needs a look.